The token/PKCS#11 wrapper class and the helpers around it are full of small ceremonial patterns. Values go into a temporary and are returned on the next line. Tuple results are unpacked by hand through Item1 and Item2. Types are checked with "is" and then cast again with "as". Some locals are assigned and never read. None of this is wrong, but it makes the signing and token code harder to scan and review. I want these spots tidied into idiomatic modern C#, with no change to observable behaviour, return codes, locking or logging.

The class keeps a static map, s_device2module, from device to module and does most of its work through m_session. Across many methods the code follows the same verbose habits. In the module lookup under s_deviceSync, GetOrAdd goes into a local that is then returned, and the slot-event wait does the same with WaitForSlotEvent. ExportKeyPairPKCS8 builds a string from writer.ToString() before returning it. The certificate import stores the result of CreateObject in a variable nobody reads. ReloadModule declares a CTResult res that always holds SUCCESS by the time it is returned. Nothing is broken. The problem is noise that hides the real logic.

The signing path that hashes the DER-encoded signed attributes is the most cluttered. It calls SignHashRaw, which returns a tuple. It copies Item1 into res and Item2 into signature, and if res is not SUCCESS it repeats the whole dance for the single retry. I'll use tuple deconstruction for the first call. For the retry I'll use deconstructing assignment into the existing res and signature, so the retry-once-then-return-res flow stays exactly as it is.

Where the code searches session objects, it writes "objs[0] is Slot" and then "objs[0] as Slot". The RSAPublicKey search has the same shape. I'll use declaration patterns, slotObject and pubKey, which both test and bind in one step. The pubKey name already exists as a local, so the body that compares Label.Value against label.ToCharArray() can stay untouched. In the Slot branch, tmpObj becomes slotObject and the Slot_Id comparison is otherwise unchanged. Inside the if-body the bound variable is non-null, just as the old "as" result was, so the null behaviour is the same.

For ReloadModule, I inline CTResult.SUCCESS at the final return. The catch block still returns TOKEN_ERROR, and the try block never assigned res anyway. For the discarded CreateObject result I keep the call for its side effect and simply drop the assignment. I considered a bigger restructuring, such as removing the lock around GetOrAdd. I'm leaving that alone because this is purely about expression-level tidying, and changing synchronisation is a separate decision.

The same clean-up applies in neighbouring files. The Lazy initialisers for SlotBlockMonitor and SessionCache become expression lambdas. The CRL download inlines wb.DownloadData into ls.Add. The timestamp code returns TimeStampToken.GetEncoded() directly. The redundant "as RsaKeyParameters" before an "is" pattern goes away. The Asn1Object casts before Asn1EncodableVector.Add are dropped, since ReadObject's result can be passed as is. The chain builder initialises X509Chain.Create() at declaration rather than via a null placeholder. I'll confirm each compiles against the Add overloads in use.

Since behaviour must not change, the existing tests should pass as they are. If anything is added, it should pin down the retry in the signing path: when the first SignHashRaw fails and the second succeeds, the second signature is the one used, and two failures return the second failure code. It should also check that ReloadModule returns SUCCESS on the normal path and TOKEN_ERROR when removal or cleanup throws.